The write-block tests that check for refused input (wrong data length, block 0, a sector trailer with bad access bits) go through the full click-and-wait-for-reply path. The form refuses these before sending anything, so no reply should come. The tests should only press the button and catch the dialog. The wallet buttons also need the same kind of before-sending checks, covered by tests.

Right now the dialog cases wrap `Click` inside `Dialog`. `Click` performs the button click, then calls `Reply`, which waits for a reply if one comes within a second, and then returns `LastLog`. `Dialog` ignores that return value. These buttons only show a message box and log nothing, and the test checks this with `Log.Count`. So the reply wait only adds delay and mixes an unrelated step into the check. I'll split the bare `PerformClick` into a small protected helper that only presses the button, and have `Click` call it, so the two cannot drift apart. The refusal cases then press and let `Dialog` capture the text.

While I'm in `Dialog`, its timer is stopped only if `action()` and the pump finish normally. If the action throws, the timer keeps running into later tests. Stopping it in a `finally` fixes that. For the wallet, I want tests that show a non-numeric value such as "三百" gets a dialog on init, top-up and debit, with `Log.Count` unchanged. I also want a normal issue, top-up, debit and clear sequence checked against the remaining balance, including the "余额不足" case.